Adding a coin or pressing start in Narc never reaches the emulated control inputs, so the game sees no coin or start switch. Each should show up as a switch press for the current player in the frame it happens, then release on the next frame.

Right now `AddCoin` only calls `Narc_AddCoin` and `base.AddCoin()`, and `PressStart` only calls `Narc_PressStart`. They never touch `mControlFlags`, so the bitmask passed to `Narc_UpdateControls` has no coin or start bits. After each update, the flags are masked with `kControlClearFlag`, which drops fire and keeps the stick and jump bits. I want coin and start to behave like momentary switches. `AddCoin` should set `kControlCoinLeft1` or `kControlCoinRight1`, and `PressStart` should set `kControlStart1` or `kControlStart2`. Player 0 gets the left coin and start 1; any other selected character gets the right coin and start 2. The existing native calls stay as they are.

I'd rather not change `kControlClearFlag` itself, since other code may rely on it. So the per-frame mask also strips the four coin and start bits explicitly, and a press never carries past its frame. The test should pin down two frames. In the first, the coin and start bits (0x10000 and 0x1000000 in the expected value) appear together with fire, stick and jump. In the next frame, only stick and jump remain.